The period-analysis classes, CLEANest among them, call their frequency-scan routine and their after-scan hook through opaque, meaningless names. Every subclass overrides these same members, so reading or extending any one analysis means decoding what each call does. We want clear, descriptive names for these shared members across the base class and all analyses, with no change in behaviour.

In CLEANest's setup I pick one of four argument sets depending on whether the user gave periods or frequencies and whether the base unit is days. Period ranges are inverted, with RangeEnd first and hours divided by 24 before inverting. Frequencies in days pass straight through, and the custom-frequency branch multiplies start and end by 24. Each branch then calls __n4052de4c5f6dc456337dbf50 with RangeSteps, and afterwards I call __n38e81f71aea29058a1dae1f8. The arithmetic is fine. The trouble is only that nobody can tell from these names that one runs the scan over the frequency range and the other is the post-scan hook. I rename them to Conditional and Overriden and leave every argument expression and the branch logic exactly as they are.

A rename on its own cannot work, because these are overridable members. The base declaration and every Overrides in BGLS, FALC, ConditionalEntropy, EASolver and probably other analyses must change together or the build fails. Related members follow the same pattern: the setup routine, the theta function, the progress-form factory and helpers such as ahfl and ahfg. Any MyBase calls also need a look. A regression check should confirm that the project builds and that CLEANest gives identical frequencies and thetas for a fixed period range in both day and hour units.